Stored-value vehicles never have their balance charged on exit. Whenever the one-in-one-out check lets such a vehicle through, it is recorded as leaving normally and released without any fee being calculated or taken from its balance. Only vehicles actually held by the one-in-one-out control should stop there. All other stored-value vehicles should be charged and have the fee deducted like any normal exit.

In the stored-value branch (UserTypeCode == 1), both outcomes of the oneInOneOut check end the same way. A held vehicle gets Temp2MonthTimeLimitResult, anything else gets Out_OK. Either way the code re-reads the entry record with ReadVehicleInInfo, calls SaveVehicleInOutInfo and returns. The comment above the branch says this outright: every stored-value vehicle returns here with no deduction. So the balance deduction further down is never reached from this branch. The else path is the cause, because it turns "not held" into a finished exit.

I'll keep the early return only for the held case and drop the else and the forced Out_OK. A vehicle that is not held then keeps the outState that GetInState gave it. With an entry record it flows into the existing fee calculation and balance deduction. I could copy the charging logic into this branch, but that would duplicate the fee code further down. The re-read of the entry record stays inside the held branch, and I'll rewrite the comment to match. I still need to check how the later code handles a stored-value vehicle that has no entry record. Tests should pin down two cases: a held vehicle is saved as Temp2MonthTimeLimitResult with no deduction, and a vehicle that is not held is charged and its balance reduced.